In the JAN13 auto-input validation, the start and end number boxes are read through redundant casts to Control before their Text is taken. These casts add clutter and hide that the fields already expose Text. The checks should read cleanly while behaving exactly as they do now.

The validation first checks that the combined length of txtData.Text plus txtStartNum's text is 12, and then the same for txtEndNum. After that it builds strFullData from the data prefix and the start number and passes it to RSakuraBar.SBarVerifyData. Each read of Text on txtStartNum or txtEndNum is wrapped in a cast to Control. The same method already calls Focus() on those fields directly, so their declared type is probably a Control subclass whose Text is reachable without a cast. If so, the casts only add noise. I am dropping them in all three places and reading .Text directly.

There is one thing I need to confirm first: whether the field type hides Text with a `new` member. If it does, the cast chooses a different member, and removing it could change which value is read. I need to look at that declaration. If Text is inherited normally, behavior does not change. The checks stay != 12, the exception messages stay the same, and the start-only verify call stays the same. A test should still show that a bad start length focuses txtStartNum and throws "開始番号の桁数が不正です。", that a bad end length throws the end-number message, and that a nonzero verify result is still raised.